The Convert job sends the formats to the wrong writers. Semi-planar YCbCr 422 and 420 (a Y plane followed by interleaved Cb/Cr) should come out as such. The 16-bit 422 plane and packet formats should come out as two-byte samples that honour the chosen endianness.

In the Convert switch, eYCbCr422Plane16bit and eYCbCr422PlanePacket16bit go to CovertImageYCbCrPlanePacket. The semi-planar eYCbCr422PlanePixel and eYCbCr420PlanePixel formats are the ones that need a Y plane followed by interleaved CbCr, which is probably what that writer's name means. So I route the two pixel formats there. The 16-bit formats then fall into the case group shared with the 12-bit plane and packet formats. The 16-bit getter already builds byte arrays two bytes per pixel, as the 12-bit getters do with their own packing. That means the shared 12-bit path is likely the right consumer, and it is where the endian choice should apply. I'd rather reuse that path than add a 16-bit writer.

Alongside this, the getters must read from the FileName they are given instead of the text box. The 12-bit odd-width check has to test `% 2`. The 420 chroma arrays should take the default size rather than full height. Tests on a 4x2 picture, red left and grey right, should pin this down. The 420 pixel output should be the Y bytes followed by 84, 255, 128, 128. The 16-bit big-endian output should start 0, 76, 0, 76 and be 32 bytes long, and the little-endian output should have its byte pairs swapped.